The browser native-host registration code is hard to read. Several members of the class are indented deeper than the ones beside them. One line has trailing whitespace. In the registration loop, the `using` statement sits at the same depth as its `foreach`, so it does not look like the loop body. Also, the loop variable is called `key` while it holds a registry path. Tidy this up so the code reads as it behaves, with no change in what gets registered.

Right now `HostName`, `ExtensionId` and the `BrowserKeys` array are indented eight spaces, while their neighbour `HostExe` uses four. A blank line before `RegisterNativeHost` carries stray spaces. In the loop, `foreach (var key in BrowserKeys)` is followed by a `using` at the same indentation, so the body of the loop looks like a separate statement. The naming makes this worse. `key` holds a subkey path string, and the opened `RegistryKey` is called `registry`. Both names point the reader the wrong way. I'll rename the loop variable to `path` and the opened key to `key`, which matches how `AppProtocol` and `ChromeExtensionLock` name their `RegistryKey` locals. Then I'll nest the `using` and `SetValue` one level under the `foreach`. I considered adding braces or switching to a `using var` declaration. Instead I'm keeping the existing braceless `using (...)` form so the edit stays small and close to the current lines.

Behaviour must stay exactly the same. Each browser gets `path + "\\" + HostName` created under HKCU with its default value set to `ManifestPath`. A failure on one key still ends the loop, as the existing comment says, and the same exception filter catches it. The public constants keep their values. There is no logic to unit test here. A build, plus a check that the registry entries come out as before, is enough.